A freshly created sync status snapshot claims the state is Idle and privacy is Off, as if sync were configured and had simply not run yet. Before any real sync information exists, the default should read as disabled with an unknown privacy mode, so the UI and consumers do not display misleading status.

Today SyncStatusSnapshot defaults State to CloudSyncState.Idle and PrivacyMode to SyncPrivacyMode.Off. A snapshot built without any sync pass behind it therefore looks like a configured, quiet sync with privacy deliberately turned off. Neither is true. The honest default is Disabled for state. For privacy it is an explicit Unknown value, because we have not read the setting. I'm changing the two initializers and the summary comment so the documented fresh-instance values match. Zero counts and empty detail lists stay as they are.

SyncPrivacyMode probably has no Unknown member yet, so the enum needs one. I also need to check that CloudSyncState has Disabled. Anything that switches over these enums, or maps them to labels, has to handle Unknown. Code that treats a default snapshot as "Idle" needs a look too. A test should pin that new SyncStatusSnapshot() reports Disabled and Unknown.